A multi-engine machine such as 9003 starts with a reel engine laid over each part of its view. When you press spin, though, those engines never play. Their reels don't take part in the spin, and they don't stop on the response's view. A spin through the game state machine should spin every engine and stop each one on its own part of the answer, the way 424's engines do.

Right now CreateReelEngine builds a Core.ReelEngine from its render objects, icon model, reels config and enumerator, calls Initialize, and returns it without changing anything else. As I read it, the engines' start and stop actions are only made for engines that are active, and a machine's switcher rests some of them. A freshly initialized engine is probably inactive by default, so none of the multi-engine's engines get any actions and the spin leaves them untouched. The fix is to mark each engine active right after Initialize and before returning it, as 424's engines are. I'm doing this in the factory method rather than in the component that collects the engines, so subclasses that override CreateReelEngine can still decide for themselves, and a switcher can still rest engines later. I still need to confirm the default value of Active.

The footer changes alongside this. With a spin animation component in place, the regular start and win actions have to survive auto spins and must not be overwritten. The test should press the spin button, wait until Stop has been entered once, the machine is Idle, and every engine's last reel has stopped. It should then check that row 0 of viewReels matches the engines' stopped icons across all five reels, three on the first engine and two on the second. The test needs a stop_reel sound resource for this to run.